The 2D read/write buffer constructor repeats the width/height bookkeeping that the resize path already does. It stores width and height, computes the power-of-two shift exponents, and builds texelInfo in its own copy of the code. The two copies can drift apart, so a freshly constructed buffer could end up with different texel info than a resized one. Construction and resizing should share one source of truth.

Right now the constructor sets this.width, this.height and this.stride. It then loops i from 30 down to 0, recording the smallest i where (1 << i) >= width or height, and writes texelInfo as (shiftForX, shiftForY, width, height). InternalResize does the same width/height assignment, the same loop and the same texelInfo construction. Its comment even points back to the constructor as the reference. Two copies of the same logic are a maintenance hazard, and the constructor's copy also has mixed tab and space indentation.

I'll have the constructor keep name, options and stride, then call InternalResize(width, height). Stride depends only on the element type, so it stays in the constructor. I'll move the explanatory comment about the exponent (100 gives 7, because 128 is the first power of two at or above 100) into InternalResize. I'll also reword the texelInfo comment so it covers both construction and resize. I need to check that InternalResize doesn't touch GPU resources or state the constructor hasn't set up yet. If it only sets fields, this is safe. A test should check that texelInfo after construction equals texelInfo after resizing to the same size. It should include non-power-of-two sizes like 100, exact powers of two, and 1.